The 8086 interpreter core reads and writes the byte registers AL and AH through bare numeric indices, 0 and 4, in many opcode handlers: multiply, CBW, SAHF/LAHF, the accumulator moves, TEST, AAM/AAD, SALC, XLAT, port I/O, the immediate ALU forms, and the decimal and ASCII adjust helpers. A reader has to remember the byte-register encoding to see which register each call touches, and it is easy to type 4 meaning AL or confuse the ALU operation number with a register. I want these accesses to name the register they mean, with no change in emulated behaviour.

Throughout the opcode dispatch and its helpers, the accumulator byte registers are reached with Reg8(0), SetReg8(0, …) and Reg8(4)/SetReg8(4, …). These follow the 8086 byte-register encoding, where 0 is AL and 4 is AH, but nothing at the call site says so. Word registers, by contrast, already go through a named index such as _reg[AX], so the byte side reads as the odd one out. SAHF is a good example: "Reg8(4) & 0xD5" only makes sense once you recall that 4 is AH and not SP, which is what 4 would mean as a word index.

The fix I want is purely a naming one: every place that means "the AL byte" or "the AH byte" should say AL or AH. I'll use constants with those names, matching how AX is already used, and put them next to the word-register indices if they aren't already declared there; that still needs a look. Their values have to be the byte-register encodings, 0 and 4, not word indices. AL happening to equal AX numerically is a coincidence I don't want anyone leaning on, and for AH the word index 4 would silently be SP. So I won't reuse AX for AL even though it would compile and behave the same.

I have to be careful about which literals to replace. In the 0xA8 TEST handler and the grouped immediate case, Alu is called with an operation number first, and 4 there is AND, not AH; "operation != 7" is the CMP check. Those stay as they are. Likewise, SetReg8(opcode & 7, …) in the MOV-immediate range and _reg[opcode & 7] in XCHG decode the register from the opcode and must stay numeric. Interrupt(0) on a zero AAM radix is a vector number, not a register. Only the arguments that name a fixed accumulator byte change.

The handlers affected are the byte forms of MUL and IMUL, CBW, SAHF and LAHF, MOV AL to and from a direct address, TEST AL,imm8, AAM and AAD, SALC, XLAT, IN and OUT with AL through both an immediate port and DX, the AL,imm8 case of the ALU group, DecimalAdjust, and AsciiAdjust. In AsciiAdjust both the initial nibble check and the final masking store name AL. Nothing else in the file needs to move, and behaviour should be bit-for-bit identical since the constant values equal the literals they replace.

The alternative the code suggests would be wrapping these in dedicated accessors for AL and AH. I'd rather not: Reg8 and SetReg8 already exist, the opcode-decoded calls still need the indexed form, and two accessor styles for the same registers would make the code less uniform. Named indices keep one path for all byte-register access.

For testing, the point is that nothing observable changes. The existing instruction tests should pass unchanged, and where coverage is thin I'd pin the AH users specifically, since that's where a wrong value would hurt: LAHF followed by SAHF round-tripping SF, ZF, AF, PF and CF, AAD with AX = 0x0407 and radix 10 giving 0x002F, and AAM with AL = 47 giving 0x0407. A byte MUL, CBW on a negative AL, XLAT with a nonzero BX and AL, and IN/OUT through DX would cover the AL side.